When a skeleton wave ends early and a new one starts soon after, the first wave's queued cure still fires and cures everyone partway through the new wave. Each wave should run its full duration and only be ended by its own cure.

Right now Skeleton sets _until from dur and queues Spawns.After(dur, Cure). That scheduled callback has no link to the wave that queued it. If a wave is cut short, for example by Despawn, which probably doesn't clear Spawns, the old Cure stays queued. When another wave then starts with a longer duration, the old cure fires first and un-skeletons characters while IsRunning still reports true. Cancelling the pending spawn on despawn would also work, but I'd need to check whether Spawns supports cancellation. Stamping each wave with an incrementing _wave counter is local and covers every way a wave can end early. The captured wave id only calls Cure if it still matches _wave.

The test ends the regular wave, then starts a wave and despawns it right away. It sets SkeMin and SkeMax to 10, starts a new wave, and runs 7 seconds. The stale cure would fire inside that window, so Alex must still be a skeleton and the wave must still be running.